Two gem spawners misbehave. A gem that a path spawner sends along its spline is never cleaned up when it reaches the end of the path. It should go back to its spawner's pool the way a finished menu player is reset. Separately, when a spawner with a custom spawn location launches a gem again after the player has taken it, the gem reappears at the spawner's own position instead of at the custom spot.

When PathMovement reaches 100% along the path, it finds out what kind of object it is carrying and calls the matching Destroy or Reset method. A MenuPlayer gets Reset, but a Collectable has no branch, so it stays at the path's end. I will add a fallback. A Collectable goes back through DestroyMe so that its spawner's pool reclaims it, and anything else is destroyed. I will also require DestroyWhenPathComplete before doing any of this, so objects that should stay stay. In ObjectSpawnerTriggerTarget, the reset after a take always uses transform.position minus replacementSpawnVector, and the comment there says outright that it ignores the custom location. It should use CustomSpawnPos.position whenever ShouldUseCustomSpawnLocation is set. I am reading the spot each time rather than caching it at creation, so if the custom transform moves, the gem follows it.

The tests pin down both behaviours. The first builds a path spawner with one gem and a one-second AnimTime. It checks that the Collectable exists at 0.5 s and is gone after another second. The second builds a spawner with a custom spot at (30, 8). It moves the player onto the gem, moves the player away, waits, and asserts that the respawned gem sits exactly at (30, 8, 0). Because that respawn assertion is exact, the reset has to subtract the same replacementSpawnVector that was used at creation. I still need to check which other spawner subclasses share this reset path.